The free-agent send-to-minors prompt controller no longer builds. It still refers to a display enum named Display on CameraController and to a game-type enum named GameType with a lowercase playVsAI value on GameControlScript. The project now uses CameraController.Displays and GameTypeButton.GameTypes.PlayVsAI instead. The prompt should compile again and keep showing and hiding exactly as before.

Each frame, the controller first hides freeAgentSendToMinorsPrompt. It shows the prompt again only when three things hold: the camera's displayShown is the free-agent display, the game state is FreeAgentSendToMinors1 or FreeAgentSendToMinors2, and it is not the AI-controlled home team's turn in a play-vs-AI game. The last check now fails to compile. CameraController declares its enum as Displays. GameControlScript.gameType is typed as GameTypeButton.GameTypes, whose values are SoloStandard and PlayVsAI, so GameControlScript.GameType no longer resolves.

The fix is to repoint both comparisons at the existing types: CameraController.Displays.FreeAgent and GameTypeButton.GameTypes.PlayVsAI. I considered adding a GameType alias back onto GameControlScript, but that would duplicate the enum and let the two drift apart. The logic itself stays the same, including the HomeTeam check and the remaining-count text. Other scripts probably use the old names too and still need a look. A test should confirm the prompt stays hidden on the AI home team's turn in PlayVsAI. It should also confirm the prompt shows for the visiting team, and for the home team in SoloStandard.